The bowling delivery and the bat-hit code both turn stored degree angles into radians with a bare numeric literal repeated in every velocity calculation. A reader has to recognise the number or read the comment to know it is pi/180, and typing it by hand in several places invites a slipped digit that would quietly bend every trajectory. I want these conversions written with the engine's own named degree-to-radian constant and the nearby comments updated to match, in both the bowling and batting paths. Ball flight must not change.

Right now, when the ball is released, `BowlingCursor` sets `viz` and `viy` on `worldScript`. It takes `bowlVelocity` and multiplies it by the cosine and the sine of `xang` times 0.017453292f. It then sets `vix` to `viz` times the tangent of `tempyang` times that same literal. `tempyang` is `yang` times -1 in the branch just above. The comment explains the number as pi/180, so the only thing tying the value to its meaning is that comment. `BallState` does the same three conversions after a bat hit, using `batXang` and `batYang`.

This is not a wrong-output bug. It is a readability and maintenance problem. The same magic number appears three times in each file, and a typo in any one copy would skew that axis, and a typo in a `viz` copy would also skew the `vix` computed from it. That would be hard to spot in play. Unity already has `Mathf.Deg2Rad` for exactly this conversion. Using it states the intent at the call site and removes the hand-typed copies. I prefer it to declaring a private constant in each class. That would still duplicate the value across files and add a name nobody outside these classes would recognise. I also don't want to restructure the surrounding `RuntimeServices` and `UnityRuntimeServices` calls. Their form is unusual, but touching them widens the change for no gain. Here I only swap the factor.

On equivalence: `Mathf.Deg2Rad` is a float, as the literal is. So the `op_Multiply` dispatch in `BowlingCursor` still sees a float right operand, and the plain float multiply in `BallState` is unaffected. The two values agree to about nine significant digits and should round to the same single-precision float, or at worst differ in the last bit. Either way the velocities shift by far less than anything visible. The tangent near 90 degrees still grows without bound, and the existing left and right limits still bound `yang`. I am not changing any of that.

Both files need the edit together so the project uses one convention. The comments that say "0.017453292 is pi/180" should now name the constant instead, keeping the worked examples, which stay valid. I should also search the rest of the project for other copies of the literal, or of 57.29578 going the other way, since there may be more spots that still need a look.

A test should pin down the examples the comments already give. With `bowlVelocity` 30 and `xang` 0, `viz` should be 30 and `viy` 0. With `viz` 30 and `yang` 10, the sideways speed should be about 5.3 in magnitude, with the sign following the `tempyang` flip. For the bat, `batVelocity` 10 at `batXang` 30 should give `viz` 8.66 and `viy` 5, and `batYang` 45 should make `vix` equal `viz`. Comparing each against the old literal's results within a tight float tolerance confirms nothing moved.